The caption-building and coloring code in our form base class uses local names that say nothing about what they hold. The close button is called Btn_0. The Wi-Fi signal level is a bare l. The loop variable in the recursive coloring method is barva, though it holds a child control and not a color. A panel-layout loop elsewhere has the same problem. Anyone reading or changing the caption layout has to decode these names first. The locals should be renamed so each name states what it refers to, with no change in behaviour.

In the caption setup, a close button is created and given a bold font. The code measures the text "X" with that font, and the rounded-up height H sizes the button at H + 2 square. The button also gets DialogResult.Cancel and the CloseButton_Click handler. Later it is added to the buttons list when CloseBox is set, and disposed otherwise. All of this runs through a local named Btn_0, which reads like a leftover from a numbered series and does not say it is the close button. The comment above it says so in Czech, but the name itself should carry that meaning. I will call it closeButton. That name appears in each place the button is created, configured, added or disposed, so the rename covers all of them.

In the WLAN branch, SignalQuality is cast to an int and passed to _WifiLevelBitmap. The variable l is a single letter that is easy to confuse with 1 and says nothing. wifiLevel matches what the helper consumes. The bitmap is then scaled to height H keeping its aspect ratio, and that part is untouched.

Barvicky sets the control's BackColor to CustomColor. It then recurses into every child except TextBox, ComboBox, AdvancedDataGrid, MonthCalendar and ActiveCaption. Its loop variable is barva ("color"), which is misleading because it is a Control. Renaming it to child makes the recursion read plainly. I am deliberately leaving the method name Barvicky and the Czech comments alone. The method is protected virtual, so renaming it could break overrides in derived forms, and that is a separate decision. This change is only about local names.

The same pass applies to the panel-layout loop in the other file. There, a variable called parent iterates over _Panels but is each panel being stretched to the container width and stacked below the previous one. It becomes panel. I considered also replacing the repeated GetType() comparisons with something else. I am not doing it, because that would change semantics for subclasses: an exact-type check skips only those exact types, while an `is` check would also skip subclasses. A pure rename must not risk that.

Edge cases are limited to name collisions. I need to confirm that closeButton, wifiLevel, child and panel are not already declared in the enclosing scopes and do not shadow fields. The compiler will flag local conflicts anyway. There is no behavioural change to test. A reasonable check is that the caption still lays out the same way: the close button is present only when CloseBox is true, at H + 2 by H + 2, and the Wi-Fi icon is scaled to height H. Child controls outside the excluded types should still pick up CustomColor.